Looking up the machine's MAC address through WMI never releases the WMI objects it touches. Each adapter object, the instance collection and the class are just dropped or set to null. They should be released deterministically, and the returned MAC address must stay exactly as it is today.

Right now the lookup gets the instances from `mc` and walks each `ManagementObject`. It stops at the first one whose `IPEnabled` reads "True" and copies its `MacAddress`. Afterwards it sets `moc` and `mc` to null. Setting them to null releases nothing, and none of the per-adapter objects are disposed at all. These wrappers probably hold COM resources until finalization. Disposing them explicitly is the fix.

I'll wrap each `mo` in a `using` inside the loop. The `break` still leaves through the `using`, so the matched adapter gets disposed too. Adapters after the break are never enumerated, so there is nothing of theirs to release. I'll swap the null assignments for `moc.Dispose()` and `mc.Dispose()`, which keeps the method's shape instead of restructuring it into nested `using` blocks.

If `mo["IPEnabled"]` is null, the `ToString` call throws. The `using` still disposes that object, but the two explicit disposals are skipped. Whether anything catches that around here needs a look. The colon stripping and upper-casing stay as they are.

A test should pin down that the first IP-enabled adapter's address still comes back in the 001A2B3C4D5E form.